Two problems on the map screen. Daily challenge progress is lost when the device's culture changes, for example from en-US to th-TH: a timer saved under one culture is read wrongly under the other, so the day looks due again and challenges already completed are reset. Separately, when the game opens the daily bonus while its panel is inactive in the scene, the panel should appear.

ChallengesController stores TimerDaily, TimerWeek and TimerMonth with DateTime.Now.ToString() and reads them back with DateTime.Parse. Both calls use the current culture. A string written under en-US is probably read under th-TH with the Thai Buddhist calendar, so the date comes out far in the past and span.TotalDays > 1 holds. That starts a new day and resets the completed challenges. I will write the timers in the round-trip format "o" with the invariant culture and read them through a helper. The helper tries that exact format first. If that fails it falls back to DateTime.Parse, so saves in the older device-format text still load as they did before. The retention day string in ProgressManager also needs the invariant culture, because ParseExact already reads it that way.

The map test should do this: under en-US, set TimerDaily to two days ago in the old format, run a frame and open the screen, which stores a fresh timer. Then mark a challenge completed, switch to th-TH, open again, and check it is still completed. The culture must be restored in a finally block. I will also check that DailyBonusView.Show() activates an inactive panel. How Show finds the panel still needs a look.